When the player walks away from the man character, the man keeps taking turns every few seconds, and each return starts another repeating turn. Turns should stop once the player leaves, so only one turn cycle runs per approach and they never pile up.

In ManController, when the player is close enough, the man is levelled, snapped to a height of 140.4, and, if checkTurn is false, InvokeRepeating("TakeTurn", 5f, 5f) starts. The else branch only resets checkTurn to false and clears the IsIdle and IsSwimming animator flags. Nothing stops the scheduled TakeTurn. It keeps firing after the player leaves. On the next approach checkTurn is false again, so a second repeating invoke is stacked on the first, and turns speed up with every visit.

The smallest fix is CancelInvoke("TakeTurn") in the else branch, next to the checkTurn reset, and the comment should say the repeating call is cancelled too. I could drop the checkTurn reset and let it stay true instead, but then turns would never restart after the first approach. Calling CancelInvoke on every frame the player is away costs little and does no harm when nothing is scheduled. A test should check that after leaving, TakeTurn no longer fires, and that coming back starts exactly one five-second cycle.